The term fee report scans the fee allotment table twice for every run. It runs one query to total the allotted fees and a second, identically filtered one to total the deductions. On large colleges this doubles the work for no reason. The report should get both totals per student and term from a single pass. The college filter on the paid-receipts query should also be built the same way as the report's other parameters, not with hand-numbered placeholders. The figures the report shows must stay exactly as they are today: allotted, deducted, paid and balance per term.

Today `Sums` takes a query whose third column is a single amount and returns a `Dictionary<string, double>` keyed "app_no:semester". The report calls it three times. Two of those calls hit `fee_allot` with the same `allotFilter` and the same `allotParameters`, differing only in `sum(fee_amount)` versus `sum(deduct_amount)`. The third call totals `receipt.amount`. That call appends `college` to `paidParameters` and splices in "@p" plus `paidParameters.Count - 1` by hand, which sidesteps the `FinanceData.In` helper the rest of the method uses. The small `Get` helper then supplies 0 for missing keys.

The duplication exists only because `Sums` can carry one amount per row. I'll generalise it to read every column after app_no and semester into a `double[]`. The two allotment queries then become one, selecting both sums. This is simpler than adding a second, two-column variant or hand-writing a loop for this one query, and the receipt query fits the same shape with a one-element array. `Sums` touches no instance state, so it can be static.

For the college filter I'll append to `filter` through `FinanceData.In(paidParameters, new object[] { college })`, so the placeholder name comes from the helper. Two things need a check. First, `In` returns something that is valid after `college_code =`; I expect a parenthesised single placeholder, which SQL accepts. Second, `filter` is not reused for anything after this point, because I'm now mutating it. `allotFilter` appears to be derived from it earlier, so the allotment query should be unaffected, but I'll confirm the order.

At the lookup site, `Get` goes away. A missing allotment key falls back to a zero-filled two-element array, and a missing paid key falls back to 0. The balance remains allotted minus deducted minus paid. Column order matters now: `fees[0]` must be fee_amount and `fees[1]` deduct_amount, matching the select order. A remaining edge is a group whose `deduct_amount` values are all null. That sum would be DBNull and `Convert.ToDouble` would throw. The old separate deduction query had the same exposure, so behaviour there probably doesn't change, but it is worth keeping in mind.

A test should pin the four per-term figures against the previous output for several cases: a student with allotments and receipts, one with allotments but no receipts, one with receipts in a term that has no allotment row, and one with a deduction-reason filter ticked. It should also confirm the paid totals still respect the selected college, and that the allotment table is now queried once.